The FP 100 pump tests check the dialog texts against hard-coded German sentences, such as "Die Werte wurden in der Pumpe gespeichert." and "Es wurde keine FP 100 Pumpe gefunden.". When the program runs in another language, or the wording changes, these tests fail even though the window behaves correctly. The checks should hold in any language.

Today the save test sets the rinse time, speed, interval and limit values, clicks cmdSpeichern, and looks in Dialogs for the literal German sentence. The no-pump test expects txtPort to read "---" and cmdSpeichern to be disabled, then looks for a second literal German sentence. Both literals copy what the window probably reads from its language resources. Any other UI language, or a rewording in the language file, makes the tests fail for reasons unrelated to the pump logic.

I'll ask the running program for the text instead. I'll use Haupt._lang.GetLangVal("frmFP100", "Saved") and GetLangVal("frmFP100", "NoPump"), so the expected string always matches the one the window shows. I still need to confirm that those keys exist in the frmFP100 section and that the window actually uses them. Otherwise the assertion could pass or fail for the wrong reason. Because the check stays a Contains check, extra text around the message is still fine. Nothing else in these tests changes.